Chat lines written by a soundWrite command show the whole raw command text ("soundWrite:getitem:write line") in the chat log instead of only the message. This happens both when the command runs live and when the log is rebuilt from a save. The log should show just the message text, in the normal colour.

In ChatManager, the soundWrite branch plays the sound named in tmp[1] and then passes the whole command string to WriteAction. The live path passes tmpStr, and the rebuild path passes str. Every other command type writes only its parsed message field, so this branch is the odd one out. A comment even says the log shows the command unparsed. The fix is to pass tmp[2], the message field, in both places. That is better than stripping prefixes later in WriteAction, which would affect every caller. One edge case I should still look at is a message that itself contains a colon, since a split would cut it short at tmp[2].

The existing theory in RuleTests, ChatCommandsWriteInTheirColourOrPlayTheirSound, gets a soundWrite:getitem:write line case. It should expect "write line" in the default d2d2d2 colour. The full command string must still stay in chatQueue for the save. I also want the test to call RebuildKaiwa with the command and check that the last log entry is the plain text, so the rebuild path is covered too.